Turning auto skill off does not stop it. A hero keeps casting whenever its WP covers the cost, and switching it back on seems to stack a second loop on top of the first. Also, if auto skill is left on and the deck has no heroes, starting a wave stalls instead of letting the battle run. Off should mean off, on should mean exactly one loop, and an empty deck should be harmless.

Today stopAutoSkill calls StopCoroutine(AutoSkill()). That builds a fresh enumerator, so Unity has nothing matching to stop and the running loop carries on. act() starts a new AutoSkill every time it is called, and playAutoSkill goes straight to act(), so each toggle back on probably adds another loop. The simplest fix is to keep the enumerator that act() starts in a field. stopAutoSkill then stops that exact instance when it is set, and playAutoSkill calls stopAutoSkill before act() so only one loop ever runs. I prefer this to StopAllCoroutines, which would also stop any other coroutine on this component.

The empty-deck stall has a different cause. When there is no hero, AutoSkill probably reaches its final act() without yielding. act() then starts the next round in the same frame, and that round does the same, so the frame never ends. I will yield one frame before act() when _selectedHero is null. For that check to be valid, _selectedHero must be reset to null at the start of each round, or a hero left over from the last round would skip the wait. The test should toggle auto skill on and off, give enough WP, and confirm the hero stays in Move. It should then start a wave with auto skill on and an empty deck, and confirm the stage is still running.